When another user's process has already created the shared prescriptions inbox mutex with limited rights, this process cannot open it, so it silently runs with no inbox mutex and no cross-process coordination. I/O failures are swallowed the same way. It should still join the shared mutex, and real failures should surface.

Right now the constructor builds m_inboxMutex with new Mutex(false, InboxMutexName), and the comment explains that if the named mutex already exists, it is opened, which is what lets processes share it. Both IOException and UnauthorizedAccessException get caught and dropped, though. If the mutex was created by another user whose ACL gives us less than full control, the open-for-create call is denied, and we end up with m_inboxMutex unset. From then on the inbox runs without the mutex that keeps processes from stepping on each other. Callers probably get no sign of this, though I should check how the rest of the class handles a null mutex.

On access denial I will call Mutex.OpenExisting with just MutexRights.Synchronize | MutexRights.Modify. Those are the rights needed to wait on and release the mutex, and asking for no more than that raises the chance the creator's ACL allows it. That requires importing System.Security.AccessControl. I don't want to swallow IOException anymore, so I rethrow it and let the caller see a real failure. An edge case is that OpenExisting can itself throw if the rights still aren't granted, or if the mutex disappears between the two calls. I'll let those exceptions propagate rather than hide them. A test should create the mutex as one user with a restricted ACL, then check that a second identity still gets a usable mutex it can wait on and release.